The compression helpers are hard to read because their locals have cryptic abbreviated names. The result buffer is called arrOut and the backing stream is called msi, and the comments repeat those names. This gzip helper and its deflate sibling use the same abbreviations, and nearby command code has similar ones such as frgData, calckCrc16, refvals and mnfl. I want these locals and the comments that mention them to have descriptive, consistent names so a reader can follow the stream handling at a glance. Compression and decompression results, public method names and error handling must stay exactly as they are.

Today CompressData writes the input into a GZipStream over a MemoryStream named msi. That stream is opened with leaveOpen true, so closing it writes the trailer before msi.ToArray() fills arrOut. Any exception is swallowed, and the method then returns the empty array. DecopmressData returns an empty array for null input. Otherwise it copies the data into msi, rewinds it and reads it through a decompressing GZipStream into a buffer sized at the input length plus 10240. ReadAllBytesFromStream can grow that buffer. The method then copies the bytes that were read into arrOut and returns null on any failure. Nothing is broken. The problem is readability: "msi" and "arrOut" say nothing about what they hold.

I'll rename arrOut to output and msi to memoryStream everywhere they appear, including the leaveOpen comment that names the stream. I'll use the same two names in the deflate helper so the two files read alike. The calibration and status command files get similar renames, such as fragmentData, calculatedCrc16, referenceValues, matrixHeight, matrixWidth and statesCount. These are purely local renames with no logic changes. The null check, the buffer sizing, the order of the finally block and the swallowed exceptions all stay as they are. I'm not renaming the public method DecopmressData here. That would break its callers and belongs in a separate change that updates every call site. The unused local i also stays, because touching it is outside a naming-only cleanup.

The risk is a missed occurrence or a name that collides with something else. The compiler catches a missed rename, and none of the new names shadow an existing member in these methods. Existing round-trip tests should keep passing unchanged. A useful pin is compressing and then decompressing a sample that ends up larger than data.Length plus 10240 bytes, so the buffer growth path is covered. The tests should also check that null input yields an empty array and that invalid gzip bytes yield null.